The vehicle inspection reason event handler calls `SetBubbleEvent` and `ExceptionHandler.RegisterError` with named arguments. That ties it to the exact parameter names of those helpers, which are probably being renamed alongside this work. The handler should keep building and behave exactly as before: the default action stays suppressed, and errors are reported with "read more" and the inner exception.

Today the handler loads the reason from the form. It then calls `SetBubbleEvent(bubbleEvent: false)` before the `@DORBEFEN_OCVR` lookup, so the default action stays suppressed even if the lookup throws. Both catch blocks report errors through `RegisterError(exception.Message, readMore: true, innerException: exception)`. Named arguments only compile while the parameter names stay `bubbleEvent`, `readMore` and `innerException`. The related changes to these helpers probably rename those parameters, and every named call site would then break.

I plan to switch these calls to positional arguments rather than renaming the labels to whatever the new names are. That removes the coupling to names altogether. The risk moves to parameter order. I still need to check that `RegisterError`'s signature really is message, then the bool, then the exception, and that no overload with optional parameters would grab the bool or the exception in a different slot. `SetBubbleEvent` takes one bool, so it is unaffected.

Other handlers that use the same named style probably need the same treatment. A test should show that the project builds, that bubbling is still false after a lookup failure, and that `RegisterError` receives `true` and the original exception.